When rewards are granted through the bonus path or the multiplied-reward path, the final value handed to the reward processing is always zero, even though a real amount was given. It should carry the amount actually granted, so that whatever relies on it sees correct numbers.

Both the overload that takes a bonus and `Process(Reward reward, int count)` forward to the main `Process` with a literal 0 as the last argument. The bonus path already passes `bonus.amount` as the granted amount, and the count path passes `reward.amount * count`. So the trailing value disagrees with what is really granted, and anything that reads it sees nothing. I don't know exactly what consumes that parameter. Probably it is an amount used for display or reporting, and I should check.

The fix is to pass the same amount that is granted. For the count overload that means `reward.amount * count`, not plain `reward.amount`. Otherwise the trailing value understates multiplied rewards. `Reward.Process` elsewhere currently calls with four arguments, so it also needs to pass `amount` to match.

A test should process a reward with a count above one and check that both amount arguments equal amount times count. It should also check that a bonus passes its own `amount` in both places.